Buying Mercury's altar teleport worship unlock does nothing anyone can see in the world today. The purchase is recorded and the unlock is announced, but no world flag marks the teleport as available, so the altar has no way to know it should offer it. Buying it should set that world-wide state and tell every connected player, so the altar can offer the teleport to everyone.

Right now a worship unlock's reward is built in SharedDataSetup.SetupRewards as an UnlockRewardStrategy. It can also carry a world stat aura, and a blessing for blessing unlocks. UnlockRewardStrategy.ApplyReward only records the unlock and sends the reward-unlocked message, so nothing world-wide changes for "reward:mercury:altar_teleport". I want the reward to set a world flag through WorldFlagsServerManager.SetFlagValue, which probably broadcasts a world-flag-changed message to everyone. I'll key the flag off the reward's name, "worship_flag:" plus the part after the god, but only when WorldFlagNames actually declares that constant. Reflecting over its fields avoids hard-coding Mercury in setup and avoids creating flags no code reads. The optional worldFlag parameter has to sit before the params array in the local Add helper, which shifts the call arguments. The altar's teleport also needs an "altar:1" building construction upgrading from "building:altar:0".

The test in GodsTests gives the player 2 worship points and 2 on Mercury's progression, then buys "mercury_unlock:altar_teleport". It should pin down two things: the client receives world-flag-changed naming WorldFlagNames.MercuryAltarTeleport, and ServerGameState.WorldFlags contains that key.